The snake game checks "is this square occupied by the snake" in two places with two nearly identical hand-written loops: once when the head moves, to detect a self-collision, and once when picking a free square for new food. The duplication makes the tick handler harder to read and maintain. It should be expressed once and reused, with game behaviour unchanged.

Right now timer1_Tick computes a koniec flag from the wall test (gx or gy equal to 1 or 15) and then loops over the first dlugosc entries of ogonx/ogony, setting koniec if the head lands on one. Later, when zjadl is true, it picks fux/fuy as rand() % 13 + 2 and retries in a while loop driven by a flag f. Inside that loop it runs the same scan over ogonx/ogony. Both loops answer one question about a single square, so I'll pull that into a private helper that takes x, y and returns true on the first match.

With the helper, the end-of-game condition becomes a single expression: the wall checks or'd with the helper call. The food placement becomes a do/while that repeats while the chosen square is on the snake. That form fits better than keeping the f flag, because we always need at least one draw. The early return changes nothing observable: the old loops only ever set koniec to true or f to 0. The range stays s < dlugosc in both uses, as before. I should drop f if nothing else uses it; that still needs a look. A test should confirm that self-collision still ends the game and that food never spawns on a snake segment.